Event List's Save Symbolic writes a text listing of the active track, but the file does not reliably end with the track's last event. The listing should have exactly one line per event of the track, ending with its last event, such as the final Note Off.

Today AdvanceToNextEvent returns S_FALSE (1) as soon as the event it steps onto is the end of the track (KIND_END). That mixes up two things: "I am now on the end marker" and "there is nothing further". M_EventKind.kindNil is also left at its default of 0 rather than meaning the end-of-track kind. A caller walking the track, probably the Save Symbolic loop, can then mis-detect where the events stop and lose or misplace the final line. I could special-case this in the save code, but the iterator is shared, so I'd rather fix what it means for every caller. It should return S_OK onto every next event, the end marker included, and return S_FALSE only when asked to advance from the end marker. kindNil should default to Trk.KIND_END. Running off ByteCount without a marker now yields S_OK too. Other callers of AdvanceToNextEvent still need a look, since the meaning of its return value shifts.

The test should pin down the visible outcome. I create a song with NewSong(60), make it the active track, and open the Event List page. I invoke Save_Click and fill in the dialog's path, then press Save. I then read the file back and delete it. It must have as many lines as the track's EventCount, and its last line must contain "Note Off".